In the OData extension getters that read the delta token and last-modified values from a request's additional parameters, the result is stored in a throwaway local and then immediately returned. This is needless noise. The code should read directly, with identical behaviour.

Right now the delta-token getter calls TryGetValue on AdditionalParameters with the key "DeltaToken". It casts the result with "as string" into a local named deltaTokenValue and returns that local. The last-modified getter does the same thing with "as DateTimeOffset?" and a local named lastModifiedValue. Neither local adds meaning or a debugging hook, so I return the cast expressions directly. The "as" semantics stay the same. A missing key, or a value stored under a different type, still gives null, which the existing comment describes as "not set". I'm leaving the TryGetValue pattern and the separate object declarations alone, because rewriting them is out of scope for this cleanup. The same kind of tidy-up is going into the online store, where a merged result local before a return is being inlined.

For tests, I want to pin the unchanged contract. A stored string comes back as that string. An absent key gives null. A non-string delta token gives null. A DateTimeOffset value round-trips. A last-modified value stored under another type reads as null.